Paths built from the install directory come out wrong whenever the runtime reports the application base directory without a trailing separator, as may happen on some platforms. Starting ZipEnable from the wizard should then find the executable next to the wizard, whatever form the base directory takes.

Today `Global` sets `progFiles` straight from `AppDomain.CurrentDomain.BaseDirectory`. Callers probably append file names such as ZipEnable.exe directly to it. That only works if the base directory ends in a separator, which seems not to hold everywhere. Without one, the file name fuses onto the last folder name. The wizard's start path launches ZipEnable as a child process, so that launch is the likely place where the malformed path breaks.

I could switch every caller to `Path.Combine`, but I would have to find them all, and any caller I miss keeps the fault. Normalizing once at the field is simpler: trim any trailing `Path.DirectorySeparatorChar` and append exactly one. This covers both a missing separator and a doubled one, and a bare root still ends as a single separator. It does not touch a trailing alternate separator on Windows.

A test should pin down that starting the wizard spawns a process whose command line ends in bin/ZipEnable.exe.